The authentication-type enumerations used by device application management spell their members in all caps (BASIC, NTLM, SDL, NONE, SMS, WLS, and so on), unlike the PascalCase names the rest of the codebase uses. The member for the device-authentication type is also named after CPCA, while the surrounding code already calls that type DA. The "nothing configured" value reads as an explicit choice rather than "not known". These members should follow normal .NET casing and consistent terminology, and every caller should keep compiling. Stored integer values and runtime behaviour must not change.

In this data-access class, three places switch on the web-service auth type `WlsAuthType`. The fetch path reads `result.UseNowAuthType` and loads only the matching credential object through `getBasicAuth`, `getDaAuth`, `getNtlmAuth` or `getSdlAuth`. The save path switches first on `AuthKind` (SMS or WLS), then on `UseNowAuthType`, and builds the matching `*AuthInfo` for `AuthenticationSetting<T>.SetAuthInfo`. A normalising helper resets `UseNowAuthType` to the "none" member whenever the selected type's credential object is null. `getAuthType` starts from that same "none" member and also falls back to it when the lookup fails.

The problem is only in naming. The members are BASIC, CPCA, NTLM, SDL and NONE on `WlsAuthType`, and SMS and WLS on `AuthKind`. These clash with .NET conventions. CPCA also clashes with the method already named `getDaAuth`. I am renaming the members to Basic, Da, Ntlm, Sdl and Unknown, and to Sms and Wls. The enum declarations probably live in a shared definition project, so they change there. Every reference then has to follow, or the build breaks. That includes the `DeviceTargetType` members ALL and EAGLE, which become All and Eagle in the device-list code. While I am in that file I will also drop the using directives it no longer needs.

I could add the new names as aliases and mark the old ones obsolete. That would work, but then two spellings would exist for every member, and the switches could mix them. These enums appear to be used only inside this product, so a clean rename keeps things simpler. The compiler will flag any caller I miss. I am deliberately not renaming `AuthCpca`, `CpcaAuthInfo` or the Japanese comments. They belong to other types and would widen the change for no gain here. The visible mismatches left are `case WlsAuthType.Da` next to `CpcaAuthInfo` and `AuthCpca`, which I can live with.

The main thing to get right is that a rename must not change any underlying integer. `getAuthType` converts the `authTypeId` read from the auth-type table into `WlsAuthType`, and the save path writes an `int l_AuthType` back. If Unknown or Da ended up with a different value from NONE or CPCA, existing rows would be misread without any error. So in the enum declarations I need to keep explicit values exactly as they are, and I need to check whether anything round-trips these enums as strings through `ToString`, `Enum.Parse`, configuration or serialised payloads. A name-based round trip would break with this rename, so those places still need a look.

Behaviour in this file must stay exactly the same. The normaliser still falls back to the unknown value when the selected credential object is null. `getAuthType` still returns it both as the initial value and in the else branch. The default branches are untouched. The SMS branch of the save path still builds `SmsAuthInfo` as before.

For tests, I want to pin down four things. First, each `WlsAuthType` and `AuthKind` member keeps the integer it had before. Second, fetching a device/user pair whose stored type is DA populates `AuthCpca`, and the same holds for the other types and their properties. Third, the normaliser turns a selected type with a null credential object into Unknown. Fourth, `getAuthType` returns Unknown when no record matches. A DevType-All filter with no application IDs in the device-list code should still include every device.